When a document puts the same image on many pages, for example an image section that repeats on every page, saving to PDF writes a separate copy of that image for each page. The output grows with every page that shows it, and large photos or logos make files far bigger than they need to be. The same image drawn at the same size on several pages should be written once per save and shared by all those pages. An image drawn at a different size may still be written separately, since its compressed form can differ.

Right now `WriteResources` goes through `page.Images` and calls `writer.ReserveObject()` for every image on every page. It then writes the image body again. A JPEG (`image.Dct`) is written as it is. Any other image goes through `CompressedImage`, which is given the size the image is drawn at (looked up in `drawn` under "Im" plus the index, or zeros when missing). So a page image that repeats on every page becomes one image XObject per page. Fonts already avoid this: `type0Fonts` is a per-save dictionary, reset at the start of the save and shared across pages.

I will do the same for images with a per-save dictionary, reset next to `type0Fonts`. The key has to include the drawn size as well as the `PageImage`. `CompressedImage` depends on that size, so one image drawn at two sizes can produce different output, and sharing the object would be wrong. I key on the tuple (image, width, height) rather than only on the image. Keying on the image alone would be simpler but would quietly reuse a compression meant for another size. Because of this, the size lookup moves up before the object number is chosen. The later call then reuses that size, with the same zero default as before.

On a cache hit I still append the `/ImN n 0 R` entry to the page's resource dictionary, since every page needs the name, and then skip writing. On a miss I reserve the object, store it in the map, and write as before. JPEGs take the same path. Their bytes do not depend on size, so a JPEG drawn at two sizes gets two objects. That is wasteful but correct. The key relies on `PageImage` equality, probably by reference, so only the very same instance is shared. Whether image sections really hand every page the same instance needs a check. The summary comment on `WriteResources` should say images are written once per save and size.

A test should save a document with one image repeated over several pages at the same size and assert the PDF has a single image XObject referenced from every page. A second test should draw the same image at two sizes and expect two objects. A third should save the document twice and check that each save writes its own objects.